The Filiais and LojasVarejo entities no longer compile. Their partial parts each repeat the same class-level metadata: serialization, data contract, publication view, functional point and the injected GetIdentity code. Several parts also declare the same backing fields and properties, and one part declares Filiais as a non-partial class. The goal is for the project to build again with each entity's metadata, fields and properties declared exactly once, and with no change to the primary keys, EDM names, composition hierarchy or serialized shape. Other services and clients depend on these entities, so the fix matters.

Right now LojasVarejo is spread over several partial files, and more than one of them carries the full attribute set: Serializable, the FunctionalPoint string with its SubQueryInfo on LOJAS_VAREJO, BeltaroPublicationView with keys LOJAS_VAREJO.CODIGO_FILIAL and LOJAS_VAREJO.ID_BELTARO, DataContract named "LojasVarejo", and InjectClientsideCode for GetIdentity. Filiais has the same problem with its own values. On top of that, one Filiais file declares a plain `public class Filiais : Entity`, and the other parts are partial. The compiler rejects that mix. It also rejects a single-use attribute applied twice across the parts of one type.

The fields have the same fault. This file declares backing fields such as _CodigoFilial, _DataParaTransferencia, and the long run from _ParametroPorLoja through _TicketAgrupado. Another part already owns at least some of them, for example _SenhaTecnica and _SenhaVenda sit right next to their properties there. Filiais repeats auto-properties the same way: AreaM2, CgcCpf, ClienteVarejoPadraoFranquia, Clifor, CoberturaLoja, CodFilial, CodFormaPgtoFluxo, CodigoContato and ContaContabil. So the problem is not one bad file. The class was assembled from overlapping pieces, and each piece assumed it was the only one.

I don't want to add `AllowMultiple` to the Beltaro attributes or suppress anything. That would only hide the conflict, and the publication and functional-point metadata would probably be read twice. The right fix is to keep one declaration of everything. For the fields in this file, the part that also holds the matching property with its DataMember and Display attributes is the natural owner, so I delete them here and keep the rest of the field list. Filiais becomes partial everywhere, and its duplicate auto-properties go. The same property generation in the other LojasVarejo part calls OnSenhaTecnicaChanged and OnSenhaVendaChanged, so I add those partial method declarations there. Without them the calls have nothing to bind to.

Every shown part sheds its attribute block. That means I still need to confirm that exactly one remaining part of LojasVarejo and one of Filiais keep the full set with identical strings. Losing them entirely would silently change the data contract and the publication view. Names that only look alike need care: _SequenciaTicket and _SequenciaTiket are different fields, and each must survive once in its owning part. The injected GetIdentity snippet refers to _codigoFilial and _filial in lowercase. That casing is unclear against _CodigoFilial, but I leave the string as it is rather than change behaviour here. I also still need to check that nothing else, such as the visual-state rule types nested in Filiais, declared its own copy.

The first test is a clean build. Beyond that, a reflection test should check that LojasVarejo and Filiais each carry exactly one DataContract with the expected Name. It should also check one BeltaroPublicationView with the same PrimaryKeys and EdmName, and one FunctionalPoint whose CompositionHierarchy and SubQueryInfo match today's text. A serialization round trip of a LojasVarejo with SenhaTecnica, SenhaVenda, CodigoFilial and DataParaTransferencia set should show the members keep their names and values.